Today, pressing Delete during play wipes earned achievements, the achievement counters and the current level's high score. This debug shortcut works in shipped builds, so a player who hits Delete by accident loses their progress. The reset should happen only when running inside the Unity editor. In a player build, Delete should change nothing.

The input handling in InputListener has a block marked TEST. On any platform, when it sees Input.GetKeyDown(KeyCode.Delete), it calls SaveSystem.resetAchievements and LevelSystem.clearHighScoreCurrentLevel. It was meant as a developer convenience but was never gated. I want to keep it for testing in the editor and make it inert everywhere else. Adding Application.isEditor to the condition is the least intrusive fix. Removing the block or wrapping it in a preprocessor symbol would lose the editor behaviour or tie it to build defines that the test harness probably cannot switch at runtime.

The existing MiscTests case needs to show both sides. It presses Delete with the default platform and checks that the Exp100Bombs achievement is still earned and the high score stays at 500. Then it sets Application.platform to WindowsEditor, presses Delete again, and expects the achievement, the explodeBombs counter and the high score to be cleared. This assumes the test stubs derive isEditor from the platform, which still needs a look.